Setting SheetRoundingValue on a document's settings does nothing unless the loaded settings text already contained SHEET_ROUNDING_VALUE, so the value silently disappears after Update and reload. It should persist like MEASUREMENT_SYSTEM, INPUT_UNITS and OUTPUT_UNITS do.

Right now RegisterDefaultSettingItems registers "0" defaults only for MEASUREMENT_SYSTEM, INPUT_UNITS and OUTPUT_UNITS. The SheetRoundingValue setter looks up SHEET_ROUNDING_VALUE in SettingsList and writes only when it finds the item. When the source text lacks the name, the lookup returns null and the assignment is thrown away. The existing round-trip test even encodes this: after setting 50 it expects 0 back. I don't see a good reason for rounding to be the odd one out. The fix is to register SHEET_ROUNDING_VALUE with a "0" default next to the others.

I could make the setter create the item when it is missing. But the registration path already adds only names absent from the loaded text, so stored values still win over the default. That keeps all four settings handled the same way. One side effect: SHEET_ROUNDING_VALUE will now show up in serialized output even for documents that never had it, and any consumer that depends on its absence probably needs a look. The doc comment and the setter comment need updating to match. The test should set 50, Update, reload, and get 50 back. It should also still check that the reloaded Serialize() equals document.Settings.